The MFI client's IMfiFelica binding currently exposes only a bare type. The object that MfiClientAccess.IMfiFelica returns has no callable methods or properties. Apps need the full interface so they can actually talk to the FeliCa service through the binding.

Right now IMfiFelica is a type-only declaration that carries its own Register attribute, and the generated slices holding the interface members, Stub, StubInvoker and IMfiFelicaInvoker are kept out of the build. To bring those slices in, every partial piece of IMfiFelica, Stub and IMfiFelicaInvoker has to compile together. Several of those slices each put a Register attribute on the same type, which is probably a duplicate-attribute error. So this invoker slice, like the other invoker slice and the interface slice, should drop its registration. Each type then gets exactly one registration, and I want it in the completing file.

That file also has to supply the interface members, the JNI callback fields and the invoker's property getters. The callback interfaces passed as parameters need registered types too. Where Stub's registration ends up still needs a look. A test should pin down that the project builds, and that a Java IMfiFelica resolves to IMfiFelicaInvoker so its getters and methods can be called.